When a part's resource version number changes, the resource list view model tries to fetch and save version info on its own. If that fetch fails and no dialog is shown, it can still read missing data, and the save cannot be cancelled. That separate save should go away. Resource loading and lookups should run through one consistent path.

Right now the view model handles CentroVersionNumberUpdatedMessage. Whenever ResourceVersionKey is not blank, it calls SaveCentroIdInfoAsync with a brand-new CancellationTokenSource, so a refresh's cancellation never reaches it. SaveCentroIdInfoAsync shows an error for a failed or cancelled fetch only when a client exists and CheckConnection succeeds. If there is no client or the connection is down, it falls through and builds the centro id path from result.ReturnValue.Key, and that value probably is not fetched data at that point. The older GetPartResourcesAsync also cancels and disposes the caller's token source straight away, which adds to the confusion. I'm removing the handler together with SaveCentroIdInfoAsync and the old GetPartResourcesAsync rather than patching the failure branch. The version-info save should not live as a side effect of a message.

Resource lookups in GetResourceItemByName and GetResourceItem now go through _cachedFileLists and the public GetPartResourcesAsync. The class probably still declares it handles this message, so that interface entry needs to come out. Any other publishers or subscribers that relied on the save also need a look. A test should publish the message and check that no id file is written and no dialog appears. It should also check that looking up a resource by name for an uncached part fills the cache and returns the matching item.